The repository classes in DoMain.Repository stop compiling once the project moves to Entity Framework 6. Every place that sets an entity's state through objDB.Entry(...).State names System.Data.EntityState, and EF6 no longer defines that type there. The repositories need to build against EF6 and keep the same add, update and delete behaviour. Otherwise the data layer, and everything that depends on it, cannot be built.

Each repository method attaches an entity to objDB and sets objDB.Entry(x).State to Added, Modified or Deleted, then treats a SaveChanges result above zero as success. Examples are Add, the delete loop over Buy_ID values, the field-copying update, and the If_Post toggle. Under EF5 the enum lived at System.Data.EntityState in System.Data.Entity.dll. EF6 moved it into the EntityFramework assembly under System.Data.Entity. So every one of these assignments now refers to a type that cannot be resolved.

One option is a using directive with a bare EntityState. That risks ambiguity in any file that still ends up seeing the old type. I would rather fully qualify the reference as System.Data.Entity.EntityState at each use. It is explicit, it matches the existing fully qualified style, and the same mechanical edit applies to the worker, message, Tg, BM, driver and theme repositories. The enum member names are the same, so behaviour should not change. Other files in the solution also need the same edit. The project references probably need checking too, so that the old System.Data.Entity reference does not linger. A test should add, modify and delete an Auto_2car_Buy and assert that each call returns true and that the rows change as expected.